Rotating a point about a centre gives integer coordinates: each result is rounded to the nearest whole number, with halves going to the even neighbour, and results outside the Int32 range throw OverflowException. Rotated positions drift and lose precision. Callers need the exact fractional result of the rotation.

The rotation computes each coordinate as a double: cosTheta and sinTheta applied to the offset from centerPoint, plus the centre. Then Convert.ToInt32 rounds that value to an integer, halves going to the even neighbour. So a point rotated 45 degrees almost never lands where it should. Rounding errors add up when rotations are chained, and a very large result throws OverflowException instead of returning a value. I want to drop the conversion and assign the doubles directly. Rounding differently (truncating, or rounding away from zero) is not enough, because any integer result still throws away the fraction.

Assigning a double straight to returnPoint.X only compiles if this Point has double coordinates. So the Point type used here probably has to become a double-based one, and the related changes elsewhere probably do that. Callers that expect integer coordinates still need a look, since they may now have to round for themselves. A test should pin down a non-integer result. For example, (1, 0) rotated 45 degrees about the origin should come back near 0.7071 on both axes, not rounded. It should also check that a rotation whose result lies beyond the Int32 range returns that value instead of throwing.